The dock's shop never gets a buy area. Its stock is set up, but nothing says where goods must sit to count toward a purchase. The checkout and the first cannon on display should both fall inside that area, so players can actually stage items, including that cannon, and buy them at the checkout.

While building the dock, the setup code adds a `PirateersShop` to root and fills its `stock` from `Prefabs.Goods`. It never sets the shop's staging zone, so the field probably keeps a default `Bounds` with no real extent. In that case nothing the player carries to the checkout counts as staged. The checkout itself sits at (8.5, 1.4, 5) in `Shop`, and the doc comment there only says it is east of the buy area. That no longer matches what the area should be.

I'll set the zone right after adding the shop, next to the other hand-placed dock constants. It will be a box centred at (9, 1.5, 5) with size (9, 3, 3), so it covers x 4.5–13.5, y 0–3 and z 3.5–6.5. That includes the checkout and stretches east into the lane of the first cannon on display. I could derive the box from the checkout position, but the layout is hand-placed anyway, and an explicit box is easier to read and to tune. I'll also reword the doc comment on `Shop` to describe the new area. A test should check that points at the checkout and in the first cannon's lane fall inside the zone, and that points beyond its z or x edges fall outside.